The final boss's last phase in level6_3 has no test coverage. The fight depends on several scripts working together: the switch that wakes the boss, its teleports between zone points, its bomb drops, and Herayin picking a flower and striking the boss three times until the after-fight sequence begins. A break in any of these can leave the game's ending unwinnable, and nothing would catch it. I want an end-to-end play test of this phase in the enemy test suite. It should check that each stage happens in order and that no errors are logged along the way.

The enemy play tests already drive earlier fights through the host. They register a level with LevelScene.Register, load it, run frames, and assert on game objects and on DataControl. The fight just before this one ends by checking that "vridniXFinal_1" has a recorded time. The boss that follows, BossvridniX3 in level6_3, has none of this. It is also the hardest fight to cover, because the player does not damage the boss directly. Herayin has to touch a PlantKillBoss flower first, which turns on a strike collider carrying HitvridniXBoss. Only that strike lowers the boss's _lifepoints.

First I need a player that holds the strike the way the prefab does. I will write a helper that builds Herayin with the shared Creature helper. It puts FlowerHit at child index 2 with a trigger collider and HitvridniXBoss, and sets that child inactive. It gives the other parts Animators, which CharacterSecondScript probably expects, and sets whatIsGround and an fxFly particle object. I could build the strike inside the level setup instead. A reusable builder passed as the player factory keeps the hierarchy closer to the real prefab, and index-based lookups like GetChild(2) depend on that.

The boss uses external resources. The dash FX prefabs and the "Prefabs/Foes/BombvridniX" resource must be registered, or Resources lookups will fail and log errors. The bomb needs its Explosion child at index 0 with a circle trigger, and its sound holder moved to sibling index 1. The boss needs its sound holder at index 3, ghost prefabs for both dash arrays, a _parentBomb container, an _explosion with a disabled collider, and an inactive _startCS. I set _timeLaunchBombMax to 1 so bombs appear inside a short run. I set _startImmobile so nothing happens until the switch. The single zone gets two teleport points at x 20 and 30. A TriggerActiveBossv2 object listens for "activeBossv2". I also create the HerayinFree and HerayinArmed markers, and I hand the same markers and the strike object to three flowers spaced along negative x.

The run goes like this. I load the first scene and then level6_3, turn the switch, and run four seconds. The boss's x should then be at least 19, which shows it has teleported to a zone point. Then I loop three times. I move Herayin onto a flower and assert the strike became active. I move her onto the boss and assert _lifepoints equals 3 minus the hit count. I assert the strike turned off again, move her away, and run five seconds. After the first hit, the Bombs container should have children.

One edge case is the last hit: the boss object may be destroyed, so the assertion treats a null script as zero life. The flowers must stay far from the boss's teleport points, or Herayin would touch the boss and a flower in the same frame. Moving her back to x = -10 between hits keeps the flower and boss contacts separate. A second edge case is the phase's end. I assert that AfterBoss3 can be found, which means _startCS was activated. I also assert that Bombs is gone, so the boss probably cleans up its bombs when it dies.

Finally, Host.Errors must be empty. That checks every component found its references during the whole sequence. Most likely only the test file changes, because the fixture builds everything it needs itself. If it fails, the first thing to check is whether the scripts expect some object I have not built.